When a book is opened, the previous and next chapter buttons never show, even where a neighbouring chapter exists. The ID string sent when saving edits can also carry leftovers from earlier saves. The buttons should reflect the current chapter, and each save should send only the current selection.

In the open routine, after SendJsonData(ID), the code calls BibliographyEvent(ID) and only then deactivates upBtn and downBtn. Whatever BibliographyEvent decides about the neighbour buttons is overwritten straight away, so both end up hidden every time. I move the two SetActive(false) calls ahead of BibliographyEvent so they act as a reset and BibliographyEvent has the final say. I also fix the comment, which described the old order. A test should open a chapter that has neighbours and confirm the buttons appear. It should also confirm that a chapter without neighbours still has them hidden.

In the save handler, the loop appends to sendBookID even when k == 1. sendBookID is probably a field that keeps its value between saves, so a second save would append to the old ID list. Assigning on the first item resets the string, and the separator logic for later items stays as it is. A test should save twice in a row and check the second payload holds only the current IDs.